Two data-message tests each build their own copy of the same minimal v20 GetDeliveryInfoResponse XML inline. The copies can drift apart and clutter the tests. The delivery sample should be defined once in the shared test data, and both tests should use it.

Today the detection test for XML types and the signed-message test each build a GetDeliveryInfoResponse string by hand. Both strings have the same v20 delivery namespace, a dmDelivery wrapper and a dmDm that holds only dmID 1. The signed test also appends an XML comment of 1000 'x' characters before the closing tag, probably to make the signed payload larger. I want one public constant next to MessageXml/MessageBody in the shared TestData class, documented as the smallest dmDm. I make it a const string, not a byte-returning helper, because both call sites already wrap it with Encoding.UTF8.GetBytes.

The padding no longer fits inside the root element when the test reuses the constant. So the signed test appends 1000 spaces after the closing tag. Trailing whitespace is well-formed XML, but I still need to check that CheckAndDecodeData classifies the result as DeliverySigned. The unsigned test must still detect DeliveryXml, and the assertions for DMessageXml and Unknown stay as they are.